The keyed collection's integer indexer returns items in the dictionary's key order instead of the order they were added, and its non-generic enumerator yields key/value pairs instead of items. Both should follow list order and return the items themselves, so callers get consistent results.

Right now the int indexer allocates an array of `_KeyList.Count + 1` keys and copies `_KeyList.Keys` into it. It takes `keys[index]` and looks that key up in `_KeyList`. So position here means position among the dictionary's keys, which need not match insertion order. The extra slot also means `index == Count` reads a default key rather than failing with an ordinary range error. The non-generic `GetEnumerator` casts `_KeyList.GetEnumerator()`, so a caller expecting `TItem` receives key/value pairs.

The base collection already holds the items in list order. So I will have the indexer return `base[index]` and have `GetEnumerator` delegate to `base.GetEnumerator()`. That is simpler than keeping the key array in step with the list, and it drops an allocation on every read. Out-of-range indexes now fail through the base's bounds check.

Tests should add items whose key order differs from insertion order. They should check that indexing and enumeration both return those items in insertion order, and that enumeration yields `TItem` values. Code that currently casts the enumerated values to key/value pairs probably needs a look.